In the Respawn script, some local variable names describe the wrong thing. The Vector2 passed to SetTextureOffset is called "tiling" even though it is a texture offset. The DangerTrigger cast inside the loop is called "allObjectScripts" even though it holds a single trigger. The names mislead anyone reading the blink logic. They should say what each value is, with no change in behaviour.

In Awake, Respawn finds spawnCheckVisual and sets its material's _MainTex offset to (1, 1). The comment there calls that vector the tile setting for a LERP texture. SetActive later sets the offset to (1, 0.5f), and its own comment already says this moves the texture by half its height. So both vectors are offsets, and the name "tiling" invites confusion with SetTextureScale. The loop over FindObjectsOfType(typeof(DangerTrigger)) casts each element and sets elapsedTime = 500 so the trigger blinks again. The plural name "allObjectScripts" suggests a collection, but it holds one DangerTrigger.

I'm only renaming locals: "offset" in both places and "dangerTrigger" in the loop. I'm also rewriting the Awake comment so it says the offset is what SetActive moves. I won't change the values, the order of calls or the type handling, since the goal is readability alone. Each name is local to its own block, so there is nothing to clash with and no other file depends on them. The same cleanup is being applied elsewhere, to names like jk1 and zero. No new test is needed. It is enough to check that the offsets in Awake and SetActive stay (1, 1) and (1, 0.5f), and that the elapsedTime reset still applies to every DangerTrigger.